The singleton backing fields across the game's manager scripts use an "s_" prefix, such as s_PlayerAccess. That breaks with the project's "m_" convention, which some public accessors already use. Make the private fields follow one consistent naming style so the codebase reads uniformly.

PlayerAccess keeps its cached instance in a private static field named s_PlayerAccess. The Instance getter lazily fills that field with FindObjectOfType when it is empty, and Awake assigns this to it. The same pattern appears in Pool, RaceUI, RacersInfo, ButtonFire, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts, TimeMachine and SaveLoad. Several of those already expose a public property called m_Instance, so the "s_" fields clash with the prefix the project uses elsewhere. I am settling on "m_" for the backing field too, and renaming each field to m_<ClassName>.

This is a pure rename. The field is private, so only references inside each class change: the declaration, the getter and Awake, plus the null and inequality checks in the persistent singletons. Public property names such as Instance, instance and m_Instance stay as they are, so callers are untouched. Behaviour should not change, because the lazy lookup and the DontDestroyOnLoad and Destroy logic stay identical. Compiling the project and confirming that each singleton still resolves in a scene is enough to verify it.